In the check that decides whether a SQL statement is free of data-changing keywords, the position of "INSERT " is stored in a variable named for DELETE, and vice versa. The names should match what they hold, so the code reads correctly and later edits don't go wrong.

The method upper-cases the statement and takes `IndexOf` for "INSERT ", "DELETE ", "UPDATE ", "DROP ", "ALTER " and "CREATE ". It returns true only when every index is -1, and false otherwise. The bug is in naming only. `iDelete` holds the position of "INSERT " and `iInsert` holds the position of "DELETE ". The result is still correct today, because the condition ANDs all six checks together and does not care which name holds which keyword. The danger is that anyone who later uses one of these variables on its own, for example to report which keyword matched, gets the wrong one.

I'll make each variable hold its own keyword. I'll also reorder the condition so it lists the same sequence as the declarations. Keeping the variables is simpler than inlining six `IndexOf` calls, and it keeps the change small. Behavior doesn't change. A test should confirm that a statement containing only INSERT returns false, one containing only DELETE returns false, and a plain SELECT returns true.